The layout parsing and stamping code carries clutter that makes it harder to read and review. It builds a stream reader over the layout text that nothing ever reads, and only closes it at the end. It calls ToString() on values that are already strings and converts an int to an int. It creates an object for the stamping result that is always overwritten. The goal is a leaner version that produces exactly the same CFDI XML and error codes for every layout, with no change in behaviour visible to COM callers.

Right now the parsing routine splits `buffer` on '[' and walks the resulting `lineas` array with an index loop. Before that loop it encodes `TextoLayout` to UTF-8 bytes and wraps them in a `MemoryStream` and a `StreamReader`. Nothing in the loop reads from that reader, and its only other use is the `reader.Close()` after the loop. So it is dead weight: an allocation and a copy of the whole layout for nothing. I want to delete the three declarations and the close call together, because leaving either half would not compile or would still be pointless.

One thing needs care before I drop it. `Encoding.UTF8.GetBytes` throws if `TextoLayout` is null, so in theory that dead code acts as an early null check. `buffer` is probably derived from `TextoLayout`, and then a null layout would already fail at `buffer.Split`. I still need to look at where `buffer` is set to confirm that the failure mode for a null or empty layout does not quietly change.

The rest of this file is redundant conversions. `parametros` comes from `linea.Split('|')`, so every element is a non-null string. `parametros[n].ToString()` returns the same string, and `int.Parse(parametros[3].ToString())` and `double.Parse(parametros[5].ToString())` behave the same without it. Likewise `parametros.Length` is already an int, so `System.Convert.ToInt32` around it is a no-op. These spots are the empty-field defaults for indices 14, 19 and 21 in the payroll block, the overtime call, the INE branches comparing "Ordinario", "Ejecutivo Nacional", "Ejecutivo Estatal", "Precampaña" and "Campaña", `agregarIne11`, `[INE_Entidad]`, and the foreign-trade merchandise parse. I will strip the calls and leave every comparison, default value and argument order exactly as it is. The conversions that do real work, such as `Convert.ToInt32` on string fields and the `int.Parse` of field 3, stay.

In the stamping method, `Recibo` is initialised with `new WSGeneraCFDI.StructCfd()`. That value is probably replaced by the service call's return before it is ever read. Declaring it without an initializer lets the compiler's definite-assignment check prove that. If some path reads it first, the build will tell me, and that is the reason I prefer this over just leaving the `new`.

The same pattern runs through the project, so I will apply it consistently rather than only here. Other spots include the service wrapper's `StructCfd` and `StructCancel` locals, the QR code's throwaway `new QrCode()`, and `ToString()` calls on resource strings, on `NamespaceURI` and on schema error messages. There is also a copied `rutaCertificado` in `agregarCertificado`. In the amount-to-words routine, `d` is already an int, so `(int)(d / 10)` can become `d / 10` with no change in the integer division. In the XSD validator, an unused list and tick-count timing locals can go, and `schm` should be declared without an initializer.

Behaviour must not move, so the test to pin down is an output comparison. Feed representative layouts through the parser before and after the change and assert byte-identical XML. Those layouts should cover a payroll section with empty fields 14, 19 and 21, overtime lines, each INE variant including repeated entity keys and changing scope, INE 1.1, and foreign-trade merchandise with decimal quantities. A further case with a malformed numeric field should confirm that the same exception or error code still surfaces. A null or empty layout should be checked once `buffer`'s origin is confirmed.